A level whose size token is not a number, for example the level text "x", breaks loading: the parse fails with an error that the fallback path does not handle. Such a level should load the way an empty level does. The camera size should be 5, there should be no tiles, the players should sit left and right of centre, and the candy should be at the origin.

Today TileGeneratorScript reads the size by calling int.Parse on mapData[0]. It catches only IndexOutOfRangeException, so an empty level falls back to camera size 5, but a non-numeric token throws FormatException and skips that fallback. The player and candy blocks have the same gap. They handle NullReferenceException and IndexOutOfRangeException by falling back, but any other exception is swallowed, FormatException included, so a bad token leaves a player or the candy unplaced. I'll widen each fallback to include FormatException. I'll use an exception filter rather than a bare catch of Exception, so that unrelated failures keep their current handling. In the player fallback, the error might come after Player1 is already created. So I'll reuse an existing Player1 through GameObject.Find before instantiating a new one, which avoids creating a duplicate.

For the test, I'll add "x" to LevelsWithoutNumbersFallBack. Both "" and "x" should give camera size 5 and zero TileScript objects, with players at viewport 0.1 and 0.9 and the candy at (0, 0, -0.1). The test will key this off level.Length < 2 so that it covers both short levels.